A device whose culture uses a non-Gregorian calendar (Persian, for example) computes the week number from that calendar but pairs it with the Gregorian year, so its weekly race scores go to a board that no other device reads, and the hangar looks up a different week too. Every device should land on the same weekly board whatever its culture. The year-end walk through weekly races should also offer each short week as its own race. Rank winners should come back from the level boards already fetched, even when only one of a rank's levels has been fetched so far.

Today `ScoreBoard.GetWeek` asks `CultureInfo.CurrentCulture.Calendar` for the week of year. The battle screen that shows the weekly race does the same. The board key is `weekly_` plus `date.Year` plus the two-digit week. On a fa-IR device the current calendar is Persian, so the week number comes from a Persian year while the year in the key is Gregorian. The key is then one no other device builds. The registered score and the weekly lookup can disagree with everyone else's even when both run on the same device.

The fix is to read the week from `CultureInfo.InvariantCulture.Calendar`, which is Gregorian, in `GetWeek` and in the battle screen's own computation. I keep `CalendarWeekRule.FirstDay` and Monday as the first day rather than moving to ISO weeks, because existing board keys already follow that rule. Under that rule the last week of a year and week 1 can both be short. So `CheckWeeklyRace`, which steps `CheckedWeek` by `AddDays(7)`, can jump over a short week. The weekly prize claim also needs to advance to the next Monday, or to 1 January when the year ends first, so that 202553 and 202601 are each offered. The beginner's bonus date also should only be re-marked once a day has passed; otherwise checks within the day keep pushing it forward. The year-end case gets its own hangar test elsewhere.

In this test I switch `CultureInfo.CurrentCulture` to fa-IR only around `ScoreBoard.Register`, and restore it in a `finally` so other tests are unaffected. Then I fetch the weekly board by building the key from `DateTime.Now.Year` and `GetWeek(DateTime.Now)` under the normal culture. I assert it holds exactly our UID. That pins down that the week is the one every device reads.

For rank winners I seed a rival score named Ann on `level_047`. I fetch only that level through `UpdateLevelScore(47, 10)` and then ask `GetRankWinners(Rank.Staff_Sergeant)`. I expect exactly Ann. This assumes level 47 belongs to that rank, which I still need to confirm. Whether the current lookup breaks or comes back empty when the rank's other levels are missing also needs a look before I settle the expectation.